The world tests in the game scene do not test the scene the program actually builds. They add their own pieces: a one-shot pool and a test sound emitter, and a hand-made set of daytime lightmaps. They also check view distances that a real scene would override. The scene should carry its real world: sky and sun, wind sock and hangar fan, ambience, streaming, daytimes, and the desktop scene settings. The tests should then check that world as a player gets it. That way a broken world shows up as a failing test, not as a passing fixture.

Today `WorldSceneTests` re-registers the scenario scene in `StartFlight`. The registered action calls `GameSceneBuilder.Build` and then a `scenarioObjects` callback. The sound test uses that callback to create its own `FGenObjectPool` with an AudioSource prototype and a bare `FGeneralSoundEmitter` called "WindsockHum". The daytime-keyword test does not load a scene at all. It builds a `DaytimeLightmapsStreamer` with invented Dawn and Dusk spans and calls `ApplyDaytime` directly. The device-profile test expects the device's 1200/800/300 distances to end up on the camera. So each test passes against scaffolding it made itself, not against the world the builder produces.

The builder is growing a full world: sky with sun, weather with sock and wind particles, the hangar fan with its sheltered wind volume, one-shot pool, ambience, streaming grid, runway and hangar areas with four daytimes (Morning from 06:00), and desktop scene settings. The tests should lean on that.

`StartFlight` should load whatever scene `GameHost.RegisterScenes` registers. It should take the scene name, so the planet scenario can use it too. It should run an optional data-change action before loading, which the music test needs to edit playlists first, instead of injecting objects into the scene. The whole scene now builds before the start panel can appear, so the wait probably needs to be longer; I am raising it from 3000 to 6000 frames.

`WorldStreamingTests` and `TerrainTests` now want the same scene start. So I am moving `StartFlight`, `PersistentManagers` and a throttle-up flying helper into an abstract base that derives from `EngineTest`. The base keeps the constructor's daytime reset. I am not duplicating the start-up in three classes.

The assertions change with the world. The daytime test also checks the following:
- The sun turns by 12–16 degrees over the simulated hour, which is about 15 degrees per hour.
- The sky's x and z follow the game camera.
- The shadow distance lies between 50 and 500.

The wind test also checks two things:
- The sock's direction transform lies within a degree of `actualWind`.
- Sampling the wind at z = ±60 near x = 2000 shows the fan's contribution, between 4 and 8 after dividing by `FUnitConverter.scale_factor`.

For the device profile, the device still sets the quality level and fog. The scene's desktop profile, however, overrides the view distances: 3000 far clip, 2500 on layer 0 and 1500 on layer 4. It also places the speed display at (-0.8, 0.85). I am keeping only the Default layer entry in the device's own list, since the Water value can no longer be seen on the camera.

The sound test uses the real "HangarFan" emitter through `GetAudioSource()`. It must be playing, and it must follow the Effects layer volume at 0.8. It must drop to 0 while paused and return to 0.8 on resume. The ambient clip (`Prefabs.AmbientSound`) must also be playing. The one-shot still has to land at its position at 0.4 (0.5 × 0.8) and go inactive after 0.6 s. I can drop the separate null check on it, because dereferencing it fails just as clearly.

The keyword test now starts a flight and expects 06:00 from the level's default keyword. The always-sunny branch with player time stays at 12:15. The local `Daytime` helper goes away.